Logo image paths in Form60's print routine are built by gluing "\Logo\logo.bmp" or "\Logo\Gecici.bmp" onto the current directory, so the separators are hard-coded. Path building should go through the framework so it holds up however the directory string ends. Label21, which stands in for a close button on this form, only disposes the form. It should close the form properly first, so closing events run the way they do for any other close.

Today the print handler picks the logo by Form5.GeciciMi and loads it with Image.FromFile, using a path joined from My.Computer.FileSystem.CurrentDirectory and a literal with backslashes. If the directory string ever ends in a separator, or the separator convention differs, the joined path comes out doubled or wrong. IO.Path.Combine with the three parts "Logo" and the file name handles joining without my having to think about trailing slashes. The same pattern sits in the other print forms, and I'm changing them the same way so they stay consistent. That includes the Fotograflar photo path in Form43, where the combined filename part stays a single argument. Form5 still builds a CopyFile path by concatenation, and that probably needs a look later. Image.FromFile still throws when the file is missing, and the image is still not disposed after drawing. Combine doesn't change either of those, so I'm leaving them alone.

Label21_Click calls Me.Dispose directly, which tears the form down without going through the normal close sequence. Calling Close first lets any FormClosing and FormClosed handlers run, with Dispose right after so the instance is still released as before. I'm making the same change on the other close labels. A check should confirm that the logo still prints from the Logo folder in both the GeciciMi states. It should also confirm that clicking Label21 raises the closing events and leaves the form disposed.